Editing an existing package-split plan and having the write of its plan rows fail deletes the whole stored document and clears the form. The plan rows failing should only roll back a header that was just created. A previously saved document should stay intact, with only the failure message shown.

Right now, when writing the plan rows fails, the else branch always calls bps.Delete(cplDataID), replaces mps with a new PackagSplit, sets cplDataID to 0, calls loaddata() and then shows "保存失败！". That cleanup is correct for a header the save has just added, because it stops a header existing without rows. On an update, though, cplDataID points at the stored document, so one failed row write wipes out a bill that was already saved.

This file already tracks whether the header is new through blNew, so I gate the rollback on that flag. The sibling forms gate on the model's ID == 0 instead. The failure message still shows either way. For an update I leave the form loaded so the user can retry. What the stored plan rows look like after a partial failure probably still needs a check. A test should confirm that a new document is deleted and the form reset when the row write fails, and that an existing one survives with its cplDataID unchanged.